The tax detail screen builds its advance-tax and income-breakup objects using income and quarter names that no longer match the names the DradaRio library probably declares today, so the form likely no longer builds. The advance-tax record and every income-breakup entry should be tagged with names that exist now and that describe the rate category each capital-gain column actually represents. This matters because the downstream calculation probably looks up each income by its name. A wrong or missing tag means capital gains are taxed at the wrong rate or the screen cannot be used at all.

Today frmTaxDetail fills objDetail. It creates an AdvTaxDetail tagged IncomeNameTypes.Total and QuarterType.Full_Year. It then adds a regular-income Income_Detail tagged Normal, followed by six capital-gain Income_Detail entries. Those entries are read from sprCapitalGainBreakUp_Sheet1 on frmCGAdvanceTax, one per column in the order 4, 15, 2, 3, 16 and 1. Their tags are old section-style names such as STCG_FullValueOfConsideration, LTCG_111A, LTCG_112 and the two CG_OtherSpCasesFor_Listedsecurities_115AD variants. The quarterly values go into IncomeQ1Upto15Jun, IncomeQ2Upto15Sep and the other period fields, using rows 1 to 5 of each column.

The problem is probably that DradaRio.IncomeNameTypes and DradaRio.QuarterType have been redefined around rate buckets, and the old member names are gone. That would leave every one of these assignments unresolved. I still need to confirm the current enum declarations, because the exact spellings have to match. One name reads STCG15Perent, and I will use it as declared even though the spelling is unclear.

The fix is to retag each object with the member that fits its purpose. The advance-tax record is not an income category and covers all quarters, so it gets NA and ALL. Regular income becomes RegularIncome. Column 4 becomes STCGOtherAppRate, column 15 STCG20Percent, column 2 LTCG20Percent, column 3 STCG15Perent, column 16 LTCG112A12Point5Percent, and column 1 LTCG112A10Percent. I am assuming the spreadsheet columns correspond to these rate buckets. I should check that assumption against the column headers on frmCGAdvanceTax before relying on it, since a wrong pairing would compile cleanly and still compute wrong tax.

I considered two other routes. One is to keep the old names by adding aliases to the enum. The other is to cast integer values. Aliases would keep two vocabularies alive and invite drift. Casts would hide the meaning and break silently if the enum order changes. Naming the current members directly is clearer. I am leaving the local variable names alone for now, even though names like IncomeCG111A and IncomeCG112 no longer describe the new tags. Renaming them is tidier, but it is a separate cleanup and would widen this edit without changing behaviour.

This change touches nothing else in the method: the row and column reads, the Val conversions and the order in which entries are added to IncomeBreakup stay the same. Some questions remain. I need to check whether other forms or the DradaRio code still use the old member names. I also need to know whether anything consumes IncomeBreakup by position rather than by IncomeName, since a positional consumer might expect a fixed order or count of entries. Any serialized data holding the old names would also need a look.

A test should build objDetail from known spreadsheet values and assert three things. First, AdvTaxPaidDetails carries NA and ALL. Second, IncomeBreakup holds the regular-income entry tagged RegularIncome. Third, each capital-gain entry carries the expected tag together with the values from its own column. The most useful check is that each distinct column value lands under the right rate name, for example a value placed only in column 16 appearing under LTCG112A12Point5Percent. That would catch a swapped pairing, which the compiler cannot.